The Android project builds with a pile of IDE and compiler hints: redundant casts, a local that is assigned but never used, and needlessly verbose code. I want these cleaned up so real warnings stand out, with no change to how the app behaves.

In the audio player view, the UI-thread callback takes player.CurrentPosition, divides it by 1000 into current, and then casts current % 60 and (current / 60) % 60 to int. CurrentPosition is an int, so current is already an int and the casts do nothing. The int division still drops the milliseconds, so the "mm:ss" text stays the same. In isOnline, Context is cast to Activity only to call GetSystemService, but that method is on Context itself, so the cast adds nothing and only hides the real dependency. I drop it rather than store an Activity field, because this method needs nothing from an Activity.

The same sweep covers other files. I inline the one-off Intent and Uri locals when opening an item's Url, and I drop the unused result of Log.Error in the catch block while leaving salvo = false in place. A check should confirm that the time label still reads "mm:ss" during playback and that isOnline still returns the same value online and offline.